Several UI parts built in code come out blank or wrongly coloured. The Stats screen's "go home" tutorial pointer is never wired up. The level-select stars have no sprite. The score rows in the leaderboard have no set colours, so the player's own row looks like everyone else's. Rows should use grey and white backgrounds and black shadows. The player's rank, name, keeper name and score should be yellow, and other players' should be black. Every part should show its intended art.

Right now the Stats controller has its invite and Google Plus buttons assigned, but tutorialGoHome is never set, so the tutorial has no object to show. In the goalkeeper card builder, each star is a bare Obj with an AddComponent<UISprite>() and no sprite name, so it draws nothing. The ScoreRow prefab view gets its gkFace, gkLabel and tick components, but its colour fields are left at their defaults. Fill probably copies those defaults onto the backgrounds and labels, so the colouring comes out wrong.

I'll give tutorialGoHome a SpritePart with "tutorial_go_home" and store its gameObject. The stars will use SpritePart with "star", the same name the other star views use, instead of adding a UISprite by hand. The other builders are moving the same way, with tick, tutorial_arrow and the penalty sprites all named through SpritePart, so this stays consistent. For the score row I'll set c1bg to grey and c2bg to white, set shadowMe and shadowOther to black, and use chained assignments: yellow for all the "Me" text colours and black for all the "Other" ones. A short comment will note that Fill applies these, so nobody has to go looking.

One thing to check is whether Fill really reads every one of these fields, especially the gk name colours, and whether c1bg and c2bg alternate by row or by "me versus other". A test should build the row and check each colour field. It should also check that the star sprites and tutorialGoHome have the expected spriteName and are not null.